A few spots in the options and selection-change code are harder to read than they need to be. There is a throwaway alias for the options form, a repeated active-sheet cast, and a thread variable named `del`. The code should read plainly with unchanged behaviour.

The options method creates `Options` if it is null. It then copies it into a local `f` only to set `Visible` and call `Activate`, before calling `Options.Show()` anyway. The alias adds nothing, so I use `Options` directly throughout.

In the selection handler, the rebuild check casts `Application.ActiveSheet` to `Worksheet` again just to read its name. The handler already has a local `ws`, so comparing `lastSheet` against `ws.Name` is shorter and avoids another round trip to Excel. The one thing I need to confirm is where `ws` comes from. If it is built from `Sh`, it could in principle differ from the active sheet. A selection change normally happens on the active sheet, so the comparison probably behaves the same, but I still need to check that assignment.

The mouse-down path names its thread `del`, which reads like a delete keyword. I rename it to `t`. Nothing else depends on these locals, so no other code changes. A test should show that the options form still shows and activates, and that switching sheets still triggers `Application_SheetActivate` once and then resets `Refresh`.